The plug-in type enum, EPlugInType, has members named Template, PlugIn and MenuImage, but callers and the new test suite expect eTemplate, ePlugIn and eIcon, for example CPlugInManager.PlugIns.Init(dir, EPlugInType.ePlugIn). Until the names match, that code does not build. Loading must keep working the same way for all three kinds: device templates, plug-ins and menu-image packages.

The loader takes a file name and an EPlugInType. It returns null if the file is missing. Otherwise it picks the object to build: a CPluginTemplate for PlugIn, a CDeviceTemplate for Template and a CMenuImagePackage for MenuImage, and null for anything else. After the name is translated, it reads interface.xml next to the package, through readTemplateInterface for templates and readPluginInterface for plug-ins. Nothing about this behaviour needs to change. Only the member names do: Template becomes eTemplate, PlugIn becomes ePlugIn, and MenuImage becomes eIcon, which is what callers use.

I could keep the old names as aliases with the same values. That would leave two spellings of each member, so I will rename the members outright and update every reference. The member order stays the same, so the integer values do not change (0, 1, 2), and any stored numbers still map correctly. If any code stores or parses these names as strings, for example with Enum.Parse or in config files, that would break, so I still need to check that. Other files that reference EPlugInType.Template, PlugIn or MenuImage, such as the editor and the manager, probably need the same rename.

A test should pin two things. First, Init with ePlugIn finds a package in the data folder and builds a CPluginTemplate whose ClassName is read from interface.xml. Second, a package whose version.xml has no id is refused.